The SOAP-to-QMS response handlers store their ERP-code-to-QMS-element mapping in a local named dictburTODicb. The name is unclear and says nothing about the variable's role. It should get a descriptive name, used the same way across handlers, so the mapping code is easier to read and maintain. Behaviour must not change.

When the SOAP body has a first child, this handler builds a dictionary mapping the ERP codes "reli" and "ric" to "RelatedItem" and "Ric". It passes that dictionary to XmlUtilities.ConvertSoapResponseToQmsResponse along with "SelectRicLinkItemResponse", "cxqms900" and four nulls. The local's name, dictburTODicb, is unclear. Sibling handlers use the same name, so a shared name is the natural fix. fieldDictionary describes what the map holds: per-field renames of ERP codes.

This is a pure rename. Both Add calls keep their keys and values, and every argument to the call keeps its position. The only risk is a missed reference, which the compiler would catch. The other handlers that use this pattern need the same rename. Where structure arguments appear, they get matching names such as structureTableName and structureDictionary. A test, if any, should confirm the converted QMS response is unchanged: "reli" still maps to RelatedItem and "ric" to Ric.